In MarketInfo.MarketToOrder, the local that holds the sort rank is called "num". That says nothing about what the value means. Give it a name that reads as the market's ordering position. Behaviour must stay exactly the same, because CompareTo and any sorting of markets may depend on these ranks.

MarketToOrder switches on the fileSource string and assigns a rank. ShangHaiExchange gets 1, ShenZhenExchange 2, EquitiesExchange 3, OTCExchange 4, Bank 5 and ExternSystem 6. Any other string leaves the initial 0. The local holding this rank is named "num", which hides its purpose. Calling it "order" matches the method name and says what is returned. This is part of a broader naming cleanup: elsewhere a PascalCase private field becomes camelCase and a misleading "unpacker3" becomes a packer name.

I am only renaming the local inside the method. I'm not restructuring the switch into a dictionary or switch expression, since that would widen the change beyond naming. The public signature, the string cases, the rank values and the default of 0 for unknown sources all stay the same. Nothing outside the method references the local. A test could still pin each of the six mappings plus the unknown-input default of 0.